In the export setup's CheckValues, the two selected financial periods sit in locals named financialPeriod and financialPeriod2. Nothing in those names says which one is the start of the range and which is the end. That makes the check rejecting a "from" period later than the "to" period hard to read and easy to get backwards. The locals should say what they hold, with validation behaviour unchanged.

CheckValues declares financialPeriod and financialPeriod2 and sets both to null. When both genFromPeriodComboBox and genToPeriodComboBox have a selection, it loads financialPeriod2 from the "from" combo's index and financialPeriod from the "to" combo's index, both through mFinancialPeriodStringList.GetObject. It then throws a VException, after focusing genToPeriodComboBox, if the first one's GetStartDate() is greater than the second one's. The numbering runs against reading order: the "2" variable is the from-period. A reader checking the op_GreaterThan comparison has to trace both assignments before trusting it. That is exactly the kind of swap that can slip in unnoticed, so I want the roles in the names.

I'll rename financialPeriod2 to fromPeriod and financialPeriod to toPeriod. I'll keep the declaration order, the null initialisations, the ref index locals and the comparison direction exactly as they are, so behaviour is identical. Reworking the method or extracting a helper would be more than this needs. Both locals may be used further down the method beyond the part I'm looking at, so I need to check the rest of CheckValues for remaining references before building. A test should pin that from-after-to still throws with focus on the "to" combo, and that an equal or earlier from-period passes.